The launcher's update code assumes Windows paths. It hardcodes the backslash when building the game-folder base, when turning manifest paths into disk paths, and when turning disk paths back into manifest form for repair mode. On a system whose separator is '/', such as running under Mono, these steps break. Every file can fail the "inside the game folder" check, and leftover files get the wrong relative names. The launcher should resolve, confine and compare manifest paths correctly whatever the platform's directory separator is.

Destino currently trims a trailing '\\' from the full path of inst.Jogo, appends "\\", and then checks that the combined destination starts with that base, ignoring case. Manifest paths come in with '/', and '/' is replaced by '\\' before combining. On a Unix-like runtime, GetFullPath yields paths with '/', so the base ends in a literal backslash. No real destination has that prefix, so every file is refused as a manifest error. Worse, '/' in the manifest is turned into a backslash, which there is just part of a filename. The repair branch has the same flaw twice: it builds baseDir the same way and converts '\\' back to '/' to get the relative path it checks against esperados and plano.Apagar.

The fix is to use Path.DirectorySeparatorChar in all three places: the TrimEnd, the appended separator and the Replace calls. That keeps Windows behaviour identical, since the separator there is '\\', and makes Unix correct. I keep the trailing separator, because it is what stops a sibling like "Jogo2" from passing as "Jogo". I also keep the GetFullPath resolution, so "../x.dll" still lands outside the base and is refused. The case-insensitive comparison stays as is for now, though on a case-sensitive filesystem that is a looser check than the OS applies. The same hardcoded backslash probably appears where the executable path is joined and where running processes are matched, so those need the same treatment.

Tests should pin down several cases on a '/' platform. A nested manifest path like "d/a.pak" must resolve under the base and not be refused. "../x.dll" and a "Jogo2" sibling must still be rejected. In repair mode, a stray file at d/a.pak must be reported with the relative name "d/a.pak".